In the drug journal grid, the frozen-left "DrugName" column does not appear right after the selection columns. It ends up after ISN instead. The name should follow "Selected" and "colCountToReplace" so users see the selection and the drug name together when they scroll sideways.

The journal's grid test today only checks that the grid's main view, the one whose columns the print hides and shows, has a "Selected" column. It says nothing about column order. The name column is fixed to the left, but it currently lands after the ISN column rather than directly after the choice columns. The cause is probably the DisplayIndex assignments in the panel's designer or setup code, which still need a look. I'll fix the order where the columns are defined, rather than reshuffling them at runtime.

The test should pin the order the user actually sees. It finds the DataGridView inside the grid control, sorts its columns by DisplayIndex, and asserts that the first three are "Selected", "colCountToReplace" and "DrugName". I'll also extend the test's summary so it states this expectation.